Today the hub's delete-pipe command takes only one pipe, given either by name (NM…) or by a single id (ID…). Anyone clearing out several pipes has to send one command per pipe. The command should also take a comma-separated list of ids, for example "ID1,2,3", and delete all of them in one request. The single-id and by-name forms should keep working as they do now.

Right now DLPP_Command's decoder regex accepts either NM followed by a name or ID followed by digits. Decoding converts the Id group into m_nId with Convert.ToUInt16, and Execute goes on to the single-pipe path, where zero means the pipe was given by name. There is no way to express more than one id. The manager probably already has, or is getting, a DeletePipes entry point that takes the id list as a string. So the simplest route is to let the regex capture an optional trailing group of ",digits" repetitions into an IdList group. When that group is non-empty, I rebuild the full list as the first id plus the tail and store it in m_sIdList. Execute then hands that string straight to m_manager.DeletePipes and returns its reply in m_sRet.

Edge cases matter here. A plain "ID5" leaves m_sIdList empty, so the existing path is untouched. The first id still goes through ToUInt16, so an out-of-range leading id still throws from the constructor. The ids after the comma are not range-checked here, and DeletePipes probably needs to validate them. Tests should cover "ID1,2,3" reaching DeletePipes with exactly "1,2,3", "ID7" staying on the single path, and NM unaffected.